This power-source support code has small readability problems. A `using` is never used, and some local names don't match their contents. `tempFilename` holds the remote file's name and is not a temporary file. `GetAssemblyDirectory` builds a `StringBuilder` only to convert it straight back to a string. I want these cleaned up so the code reads plainly and nobody is misled, with no change in behaviour.

In the upload routine, `SplitRemoteFile` splits `remoteFile` into a directory and a file name. The file name goes into a variable called `tempFilename`, which suggests a temporary file when it is only the remote file's base name. I'll rename it to `fileName`. Any later uses in that method have to follow, so I'll check the rest of the method. `GetAssemblyDirectory` wraps `Path.GetDirectoryName(assembly.GetName().CodeBase)` in a `StringBuilder`, never appends to it, and immediately calls `ToString()`. A plain string does the same job. Once that goes, `System.Text` is probably unused in this file, and I'll drop the import after confirming nothing else in the file needs it.

The rewrite of `GetAssemblyDirectory` has to keep the behaviour exactly. If the directory starts with "file:", the first six characters are removed. After that the method still returns `Path.GetFullPath` of the result. I'm not touching the six-character assumption or the handling of a null directory; this is a behaviour-preserving cleanup. Related files get the same kind of tidying: a misspelled `InitalizeComponent`, `url` renamed to `mechUnitName`, and an unused `System.Data` import. A test should check that `GetAssemblyDirectory` returns the same absolute directory as before for a loaded assembly. It should also check that uploading a file still creates or sends to the directory `SplitRemoteFile` produces.